The settings code in Bririvia.TM5 uses unclear local variable names. The loop over the XML document's child nodes calls each node `no`. The folder-path helper uses `attr` and `attr2` for the company and product attribute arrays. A reader has to work out what each variable holds, and `attr2` is easy to mix up with `attr`. Please give these locals descriptive names without changing how settings load or where the settings path points.

When settings load, the code walks `doc.DocumentElement.ChildNodes` with a loop variable named `no`. It checks whether each one is an `XmlElement`, casts it, and matches the element name case-sensitively against the class's properties. The path helper starts from the LocalApplicationData folder. It reads `AssemblyCompanyAttribute` into `attr` and `AssemblyProductAttribute` into `attr2`, and for each array that is non-null and non-empty it appends the company name, then the product name, as nested folders. The logic is fine. Only the names are the problem: `no` reads like a word rather than "node", and `attr`/`attr2` say nothing about which attribute each holds.

I'll rename `no` to `node`, `attr` to `companyAttributes`, and `attr2` to `productAttributes`. I'll leave everything else alone. I could restructure the code while I'm here, for example with a pattern-matching `is XmlElement element` or a shared helper for the two attribute lookups. I won't, because that changes the shape of the code and mixes cleanup with behavior-adjacent edits. A pure rename is easy to review. The existing comment about case-sensitive name matching stays as it is.

These are locals inside two methods, so nothing outside them refers to these names, and no other file needs updating. The order of `Path.Combine` calls, the null and length checks, and the `as` casts all stay the same, so the resulting path is identical. Existing tests for loading settings and for the path should keep passing unchanged. At most, a test could confirm that the path still nests company and then product under local application data.